The nested scope classes that build NavigationBar visual states and transitions each keep a reference to the shared visual state builder. That reference has a short, unclear name, and the name changes from class to class. Reading any BuildStoryboard method means working out what each name points to, and the comments that talk about cached handlers repeat the same names. I'd like every scope class to refer to the builder under one consistent, descriptive name, including in those comments. Runtime behaviour must not change: same targets, same setters, same handler caching.

Each scope class, such as PrimaryCommandsOnlyStateScope, SecondaryCommandsOnlyStateScope, DynamicOverflowEnabledStateScope, CompactUpClosingScope and HiddenDownClosingScope, holds its VisualState or VisualTransition in a field like c452 or c308. Each also has a public field of type _NavigationBar_..._NavigationBarRDSC2.VisualStateBuilder. Those builder fields are called ama, amc, ame, amg and alg, and the storyboard code in other scopes uses aly, alw and alq. BuildStoryboard reaches template parts through that field, for example ama.pb._OverflowContentRootSubject or ame.pb._ContentControlColumnDefinitionSubject. In other scopes it uses the field to read or fill cached handler delegates such as alq.ya, alq.yb, alq.yc and alg.vx. The names carry no meaning, and because each class uses a different one, code that does the same thing looks different from one scope to the next.

Every scope has exactly one builder field, so a single shared name cannot collide inside any class. I'll call it builder everywhere. I considered giving each field a name tied to its state, but that would keep the inconsistency that is the real problem. I also considered passing the builder through a constructor or a BuildStoryboard parameter. That would change how the scopes are created and called, which is more than a rename needs. Keeping it a public field with the same type keeps the object shape as it is.

Since these are fields and not locals, every assignment site has to change too. Wherever a scope is created and its builder field is set, the old member name is probably used, and those sites need a look. CompactUpClosingScope is a partial class, so its other parts almost certainly use amg and must move to builder together. The same holds for any other partial scope. The storyboard bodies that use aly, alw and alq must be renamed along with their declarations. Comments that name the field, such as "cached in alq.yc" or "a handler on alg", should say builder so they don't drift out of date.

I'm leaving the other fields alone: the c-prefixed state fields, pb, the _...Subject members, and the handler cache fields ya, yb, yc, yd and vx. Renaming them is separate work, and mixing it in would make this harder to check. The ?? and null-check caching patterns stay as they are, only with a different receiver. So a handler is still created on first use and reused afterwards on the same builder instance.

The risk is small but real. A missed reference is a compile error, not a silent fault, so building the whole project is the first check. The places that need a deliberate look are string-based or reflection-based access to these fields, if any exists, and any code generator that emits these names. If a generator emits the old names, the generated output and the template must agree.

Tests should confirm that behaviour stays the same. Applying PrimaryCommandsOnly should still set OverflowContentRoot's Visibility to Collapsed, and SecondaryCommandsOnly should still collapse PrimaryItemsControl. DynamicOverflowEnabled should still set the content column width to Auto and the primary column to *. The compact and hidden transitions should still target ClipGeometryTransform, MoreButton, HighContrastBorder and the OverflowContentRoot elements. A test that builds a storyboard twice against the same builder instance and checks that the cached handler delegate is the same object would pin down that the caching survives the rename.